Choosing the scissors ("sessior") in the cutting_tool_selection choice loads different cutting scenes than the laser machine does for the same shirt and pant counts. In some cases it loads nothing and leaves no tool recorded. Both tools should set the chosen tool and send the player to the same garment's cutting scene.

Right now the laser_machine branch of cutting_tool_selection checks the shirt count first, then the pant count. For the laser, a shirt count of 1 goes to level 5 and 2 goes to level 9. With no shirts, pants go to level 15 or 18. The sessior branch follows its own thresholds. A shirt count of 4 lands on 18. With no shirts and one pant, it loads no level (the test expects -1) and records tool 0. That looks like the branches were copied and edited separately and drifted apart. I'd rather have both tools go through one shared shirt-then-pant check and differ only in the tool value they record. Patching the sessior thresholds to match would leave two copies that can drift again.

The trousers path keeps its current expectations. The test should pin the sessior cases to the laser mapping: two shirts and one pant give tool 2 and level 9, and zero shirts with two pants give tool 2 and level 18. The doc comment changes to say both tools behave the same way.